The unsaved-changes prompts in the diary view model, on switching date and in Back, are hard to read. They use single-use temporaries and an odd `switch (true)` with `case true when` guards. Please make these checks plain and readable without changing when the user is asked to save.

In the date-switch path and in Back, HasEdited() is first stored in a local hasEdited that is read only once on the next line. Back then returns early through a `switch (true)` whose two `case true when` labels test _hasDeleted and _hasSaved. That is just an awkward OR, so I am replacing it with a single `if (_hasDeleted || _hasSaved) return;`. I am also calling HasEdited() directly in each condition. HasEdited() is still called exactly once at the same point, so the order of evaluation stays the same.

The behaviour has to stay identical. Back returns when nothing is edited, returns when the entry was deleted or saved, and otherwise shows the same "未保存" DisplayAlert. A quick test should check that Back shows no dialog once _hasSaved or _hasDeleted is set, even when HasEdited() is true. It should also check that the dialog still appears when both flags are false and HasEdited() is true.